The HL7 separator helpers in InterchangeExtensions name their receiver parameters na01Batch and na01, even though they take an FHS and a BHS segment. The names are misleading, and through nameof they also show up in ArgumentNullException messages. The parameters should be named for the segments they receive, so the code reads clearly and the exception messages name the right thing.

GetFhsSeparators extends GarmeNia.Core.Model.Hl7.FHS but calls its receiver na01Batch. GetBhsSeparators extends BHS but calls its receiver na01. Both throw ArgumentNullException(nameof(...)) when the receiver is null, so the odd names appear in the ParamName callers see. The comments already say that parse failures are rethrown as an InvalidDataException that names FHS or BHS, so the parameter names are the one part that does not match. I'll rename them to fhs and bhs and update the null checks and the FieldSeparator_01 and encoding-character reads that feed ParseHl7Separators. The logic and the try/rethrow stay as they are.

Both methods are extension methods, so call sites use receiver syntax and shouldn't break. Any caller passing the argument by name would need updating, but that's unlikely for an extension receiver and still needs a quick search. The same cleanup is going into other files, such as separatorses in NextDelimiter and _s in BitReader, so the rename fits that batch. The one visible behaviour change is ParamName. A test should call each method on a null FHS or BHS and assert ParamName is "fhs" or "bhs". Any existing test that checks for the old names will need updating.